When the AI finishes standing, it always picks a negative lean unless its x position is below -22. It should lean inward only near the edges: positive when x is below -22, negative when x is above 25, and random in between. Otherwise it drifts one way.

In the "Stand" case, once standTime drops below zero, newTargetAngle is drawn from Random.Range(-0.15f, 0.15f). Two sign flips follow. The first makes a negative value positive when x is below 25. The second makes a positive value negative when x is above -22. The two ranges overlap across -22..25, so in that band a negative draw is flipped positive and then flipped back. Every angle in the middle of the field therefore comes out non-positive. The existing comment even describes this as the intended outcome. The real intent is probably to push the AI back only at the edges. The bounds are reversed: the positive push should apply below -22 and the negative push above 25. Then the band between them keeps its random sign, and the comment needs rewriting to say so.

In the ModeTests stand-to-jump case, the assertion that targetAngle lies in -0.15..0 only held because of the overlap, so it has to go. A better test would pin down the sign just beyond each edge and confirm that the middle can produce either sign.